Our nullability annotations use an attribute named `Lxvk`, whose name is unclear and which tools and readers don't recognize as "may be null". Parameters and return values that accept or produce null should carry the standard `CanBeNull` annotation, so analyzers and developers see the contract.

Right now members like `o3cr` and `p` mark their nullable return with `[Lxvk]`. `J0Cp` marks its optional `parent` and `tag` the same way, paired with `[Fxfb]` for non-null. The same attribute is spread across interfaces such as `IWriteContext`, `IClipboardHelper`, `IVisualCreator` and the graph editing methods. The opaque name gives no hint of its meaning. Doc comments, null defaults and null checks such as `parent != null` reveal that some of these values may be null. Analyzers that understand the usual `CanBeNull` name probably treat `Lxvk` as noise.

I'll rename every `Lxvk` use to `CanBeNull` in the same sweep across files, so declarations and implementations (for example `SetParent` and `CreateGroupNode`) stay consistent. Method bodies, default values and `[Fxfb]` stay untouched; this is a pure annotation rename. I still need to check that `CanBeNull` resolves in `zxGs`, either through an existing definition or by renaming the attribute class itself. A successful build is the main check, and a scan for leftover `Lxvk` references should come back empty.